Changing the profit-center-mandatory combo on the till settings can throw an exception when its value is empty or of an unexpected type. The handler should cope with that and still set whether "ask for each article" is enabled, without crashing.

In cbProfitCenterMandatory_EditValueChanged I hard-cast cbProfitCenterMandatory.DbValue to int three times: once to decide whether to read the shop's mandatory flag, and twice in the expression that enables cbProfitCenterAskForEachArticle. A direct unboxing cast fails if DbValue is null or DBNull, which probably happens when the combo has no selection or the record is being reset. It also fails when the value is boxed as another numeric type such as short, long or decimal from the data layer. Any of these gives an exception from a simple edit event.

The code already uses SafeConvert.ToInt32 for the shop_id read, so I use the same helper for all three reads rather than adding null checks and type switches by hand. An empty value then probably converts to something other than 1 or 2. That skips the shop query and disables the checkbox. The operator precedence of & over || is described in the comment and stays as it is. A test should cover a null or DBNull value and a non-int numeric value of 1 or 2, and check that the enabled state comes out right without an exception.